The test suite has no check on the carrier-bombing mode from start to finish. We need a test showing four things: bombs landing on the enemy carrier's deck lower only that carrier's shared life and start its smoke, bombs on our own carrier leave our life alone, the chat reports who bombed it, and bringing the enemy carrier to zero sinks it and shows the win message. This is the path by which a match is won, so a regression here would break the mode without anyone noticing.

The existing tests in this class turn on a mode through room variables with the `Mode` helper, join a flight, and switch the mode off again in a `finally` block. A similar test already exists for dogfight and carrier. What is missing is coverage of bombing carriers. For that I set `bombCarriersBegins` and `carrierBegins` to 0, set `carrierLife0` to 500 and `carrierLife1` to 201, join with `Flight.Carriers`, and check that `SmartFoxManager.bombCarriers` is on and that there are four spawns. Next I push `bombCarriersBegins` to a future value and wait briefly. The spawn count should stay at four.

I call `gotBombed("Biggles", 1)` on the deck `CarrierMultiplayerParenting` of both carriers instead of simulating real bomb impacts. That keeps the test deterministic. Bombing our own carrier first is the edge case: `carrierLife0` should stay at 500. Only `carrierLife1` should drop, from 201 to 200, and the enemy's first smoke emitter should start. I also wait for the localized "CarrierBombedBy" text to show up in chat. To test sinking without a long loop, I set `carrierLife1` to 1 directly, wait a moment so the client picks it up, and bomb once more. The enemy should then be `crashed`, and the display menu should open with "YouWin". I allow up to six seconds for that, because the end screen is probably delayed.

The fixture that builds the carriers has to change as well. Right now it never assigns `mySmokes`, `myExplotions` or `audios`, so the damage path probably has nothing to emit or play. I will give each carrier a "smoke" and an "explosion" `ParticleEmitter` child, and put an `AudioSource` on the explosion's game object.